Two problems in order handling. First, changing the quantity of a pending menu line leaves its component lines at the quantities set when the menu was added, so the components drift out of step with the menu. They should scale by the same ratio. Second, a line or a whole order (adisyon) can currently be cancelled even after payment has been taken for it, or after the order is closed. That breaks the link between settled money and the order's contents. Such cancellations should be refused with a clear message telling staff to use a refund (iade) instead.

The quantity update is a single-row UPDATE on dbo.OrderLines: it sets Qty for the given Id only when LineStatus=0. Its comment says component lines keep their original quantities on purpose, but that no longer fits. When a menu goes from 1 to 2, its components should follow. I'll turn it into an UPDATE that joins the target line as p. It will touch the target plus any child with ParentLineId=@id that is not deleted and still pending. The target gets @v and each child gets l.Qty * @v / p.Qty. The pending check moves onto p, so a non-pending parent changes nothing, as before. Inside one UPDATE statement, p.Qty is read before the write, so the ratio uses the old menu quantity. That avoids a separate select-then-update round trip, and the whole change stays atomic in one statement.

There are edge cases to check. If Qty is an integer column, the expression is evaluated left to right: it multiplies first and then divides, but it still truncates when the ratio is not whole. I need to look at the column type and decide whether that is acceptable. A parent Qty of zero would divide by zero, so I need to confirm that quantity zero is rejected or never stored. Non-menu lines have no children and behave exactly as they do now. Components that are already sent or cancelled stay untouched because of the LineStatus=0 filter on l.

For line cancellation, the transaction first resolves the branch and returns quietly if the line is unknown. After that, I'll count whether the line has SettledClFicheId set and throw an InvalidOperationException telling the user to use iade. This only checks the target line. Menu children are gathered later, and I should probably confirm that a child cannot be settled separately while its parent is not. The exception is thrown inside the try, so I need to verify that the surrounding catch rolls back and rethrows rather than swallowing it.

For cancelling a whole order, after GetOrderBranch I'll reject the order when Orders.Status=1 (a closed order, going by the message) or when any of its lines has a SettledClFicheId. The existing line query for the order already excludes settled lines in another path, but cancelling around them would leave a half-paid order.

Tests should cover these cases:
- Scaling a menu from 1 to 3 triples its pending children and leaves deleted or non-pending children alone.
- Updating a non-pending line changes nothing.
- Cancelling a settled line throws.
- Cancelling a closed order, or an order with one settled line, throws and leaves every line unchanged.